The simulator communication implementor does almost nothing today. Connect returns null and opens nothing, Disconnect is empty, reading a single parameter returns null, and writing a single parameter silently does nothing. Only the plural read reaches the simulated ECMs. A kernel caller that opens a simulator connection gets no system properties back. Its single reads come back empty, and its single writes are lost without any error.

Connecting should return the properties of the running simulated ECMs, one per ECM, and should fail clearly when no simulator is running. Disconnecting should close the connection. A single read or write should behave exactly like the plural form with one parameter. A failed write should raise an error rather than vanish.

Right now this implementor stubs out four of its overrides. Connect returns null, and its comment tells callers not to expect system properties. Disconnect has an empty body. GetParameterValue returns null, with a comment saying single reads are deliberately not passed on and callers should use the collection form. SetParameterValue has an empty body as well. The plural GetParameterValues and SetParameterValues are the only paths that reach the shared handler. So any kernel code written against the single-value API gets nulls or silent no-ops whenever it runs against the simulator.

For Connect and Disconnect, the shared handler already does the work, so I simply delegate to SharedCommunicationsHandler.Instance. Its Connect asks the connection manager for the running device addresses. If there are none, it throws an ECMServicesException with NoDevicesDetected. Otherwise it builds a SystemProperties holding one standalone ECUProperties per address and records the connection id. Its Disconnect drops the id. I let that exception propagate and note it in a comment, because a clear "start the simulator first" failure is better than a null that breaks later. The XML docs need to describe the new behaviour: one properties entry per ECM.

For the single-value methods, I could call the handler directly with one parameter. Routing through this class's own plural overrides is better, because then the single and plural paths cannot drift apart in how they resolve names or ids and report errors. GetParameterValue wraps the parameter in a one-element array, calls GetParameterValues, and returns FirstOrDefault. The out list of unread parameters is discarded on purpose. As the handler documents, a parameter the ECM does not know still comes back as a value with its ReadStatus set. So the caller sees the error on the value itself instead of a null, and the return doc should say so.

SetParameterValue works the same way through SetParameterValues, using a one-entry dictionary. A void method has no way to report an unwritten parameter except by throwing. If the unwritten list is non-empty, I throw an ECMServicesException with ErrorFromECU and a message formatted from the source address, the value and the parameter. That message needs a ParameterNotWritten entry in ResourceStrings. I still need to check that it exists with three placeholders in that order, and add it if it does not. One edge case is whether the plural SetParameterValues ever leaves the out list null. I am assuming it always assigns a collection, and that assumption needs checking, since calling Any on null would throw the wrong exception.

I also want to clean up the usings. The Core namespace import no longer seems to be referenced here, so I drop it. I still need to confirm that nothing else in the file depended on it and that SharedCommunicationsHandler resolves through the remaining imports.

Tests should pin down the following:
- Connect with no simulator running throws NoDevicesDetected.
- Connect with simulators running returns one properties entry per running address.
- Disconnect removes the connection, so later calls for that id fail in the handler.
- GetParameterValue for a known parameter equals the first result of the plural read.
- GetParameterValue for an unknown parameter returns a value whose ReadStatus carries the error, not null.
- SetParameterValue succeeds quietly when the write lands.
- SetParameterValue throws ErrorFromECU, with the address, value and parameter in the message, when the parameter is reported unwritten.